The solver code that builds and reads lp_solve models is hard to read and search. Several local names are misspelled ("objetives", "contraints", "sentivities", "dualFromvalues", "varFromvalues"). A pattern variable is named `var`, which looks like the keyword. Casing is inconsistent across related arrays, and a few spots add a needless temporary or copy. I want the solver file to read cleanly and consistently so it is easier to maintain and review. Behaviour, results and public signatures must stay exactly the same. This is a readability-only cleanup.

The code works, but its names get in the way. In the multi-problem `Solve`, the list that collects each sub-model's "obj" expression is called `objetives`. In `GetModel` the cost expression is `objetiveExp`. In `ProcessSolution` the arrays filled by `get_dual_solution`, `get_constraints`, `get_sensitivity_rhs` and `get_sensitivity_objex` are named `sentivities`, `contraints`, `dualFromvalues` and `varFromvalues`. These sit right beside correctly cased siblings such as `dualTillValues` and `varTillValues`, so the mismatch stands out and makes grepping unreliable. I will rename each one to its correct spelling with consistent casing (`objectives`, `objectiveExp`, `sensitivities`, `constraints`, `dualFromValues`, `varFromValues`) and update every use.

The `switch` over the model variables binds `VariableMateriaPrima var`. That is legal because `var` is only a contextual keyword, but a reader has to stop to parse `var.Oferta` and `var.MateriaPrima`. I will call it `variableMateriaPrima`. For symmetry, the `VariableExtra vExtra` binding becomes `variableExtra`. Both bindings are used only inside their own case blocks. The outer `variable` still drives the `ObjCoef` lookup and the `relax_ub` name check, so those need no change.

Two small structural cleanups fit the same pass. The batch overload of `Solve` assigns a new `BatchSolucoes` to a local `result` and returns it on the next line. Returning the object initializer directly says the same thing. The helper that fills `data` with term factors ends with `data.ToArray()`. Since returning `data` directly must still satisfy the method's return type, `data` is probably already the array being returned, so `ToArray` only makes a copy. I still need to check that `data` is a plain array and that no caller depends on getting a separate copy. That is worth confirming before I drop the call.

I am choosing plain renames over anything larger. The same `get_Ncolumns(lp) + get_Nrows(lp)` sizing shows up in several allocations and could become a helper, but that would change structure rather than naming. It would also blur what should be a zero-behaviour change. The Portuguese domain names (`Solucao`, `Problema`, `Oferta`, `Sensibilidades`) are deliberate vocabulary, not typos, so I leave them alone. Only the misspelled English identifiers change.

The risky spots are the index expressions. The column duals are read at `constraints.Length + i - 1`, and the row loop runs `i` from 1 to `constraints.Length` inclusive while indexing `i - 1`. A rename has to touch every occurrence exactly, without changing offsets. A leftover `contraints` would fail to compile, which is fine. The real danger is accidentally swapping `dualFromValues` with `varFromValues`, since after the rename they differ only by prefix. All these names are locals, so nothing outside the file should be affected. A project-wide search for the old spellings will confirm that.

No new tests are strictly needed, because behaviour should not move. Still, the existing solve paths should pin it down. A single `Solve`, the multi `Solve` (summed objective, `Quantidade`), and the batch `Solve` should each produce identical solutions before and after. The per-row `LpSensitivity` entries should keep the same `DualValue`, `From`, `Till` and `Result`. The per-variable `LpVariable` should keep the same `From`, `Till` and `Dual` values. Any nonzero `Relax` on extra variables should land on the same sensitivity entry.